Every place that posts or compares a game event has to cast the DorvinoEvents value to uint, as in PostSelfEvent((uint)DorvinoEvents.AnimationChanging, ...). This is noisy and easy to get wrong. Callers should pass or compare event IDs directly without a cast.

Right now DorvinoEvents is probably an enum, and the event API works with uint IDs. PostSelfEvent, PostPersistentEvent, and the OnSelfEvent/OnEntityEvent handlers all take or receive a uint eventId. Because of that, every caller writes (uint)DorvinoEvents.X. I see this in the projectile damager's ChangeProjectileAnimation and its splash branch, and also in switch cases such as case (uint)DorvinoEvents.SkazkaPathRemoveBarrier. I could add enum overloads to the posting methods, but the handlers would still get a uint and still need casts to compare. So I'd rather make the DorvinoEvents members uint constants themselves. That way they fit both the posting calls and the switch cases, and since they are compile-time constants they still work as case labels.

This is a type change to DorvinoEvents, so every (uint) cast across the project has to go at the same time. Code that uses DorvinoEvents as a type, through variables, parameters, or Enum methods, probably breaks and still needs a look. The numeric values must stay exactly the same, because any code that stores or compares raw IDs depends on them. A test should confirm that an AnimationChanging event still reaches its handler with the same ID as before.